The Cora token model's IsTokenExpired and IsRefreshTokenExpired often report false for a token that has already expired, for example one that expired exactly an hour ago. Any token past its expiry should read as expired, so the client refreshes it rather than sending a stale token.

Right now IsTokenExpired takes DateTime.Now.Subtract(ExpireDate) and checks .Minutes > 0. Minutes is only the minutes part of the TimeSpan (-59 to 59), not the whole span. So a token expired for exactly 1 hour 0 minutes gives 0 and reads not expired. A token expired for less than a minute also gives 0. A token expired for 1 day 0 minutes reads the same way. IsRefreshTokenExpired runs the same test against ExpireRefreshDate, after its early return false branch, so it has the same bug. The doc comment even admits the flaw.

The fix is to compare TotalMinutes > 0 in both places. It is a double, so any positive amount of time past expiry counts, down to a fraction of a minute. I will keep the early-return guard in IsRefreshTokenExpired as it is and update both comments. Tests should pin down three cases: expiry exactly one hour ago, a few seconds ago, and in the future.